The scheduler's "every hour/minute" interval pickers don't take effect. Changing dtEveryHour or dtEveryMinute never updates the cleanup interval, because their validation routines are never invoked. The scheduled cleanup tick is also gated on the wrong checkbox, the daily-clear option, not the every-hour option. As a result, enabling periodic cleanup by interval doesn't work as users expect. The interval settings should apply when edited, and ticks should act only when the every-hour option is checked.

Right now dtEveryHour_Validating and dtEveryMinute_Validating exist and compute the interval in milliseconds from the two pickers. Neither has a Handles clause, though, so unless something wires them elsewhere they never run and EveryHour is never recomputed. I'll attach them declaratively with Handles dtEveryHour.Validating and Handles dtEveryMinute.Validating. That matches how tmScheduler_Tick is already hooked up, and I won't add AddHandler calls. I still need to check the designer or constructor for any AddHandler on these events. If one exists, adding Handles would make each routine fire twice. That would be harmless since the calculation is idempotent, but it would be untidy.

The second problem is in tmScheduler_Tick, which tests chkClearEveryDay.Checked. This block is the interval-based cleanup: it shows pbCleanUp and restarts tmClearAll. It should follow chkEveryHour, because that is the checkbox paired with these pickers. When the box is unchecked, ticks should still arrive and do nothing, and the comment should be updated to say so. Whatever logic chkClearEveryDay is meant to drive probably needs a look to confirm it isn't relying on this branch. A test should set the pickers, leave focus, and confirm that the interval equals hours × 3,600,000 plus minutes × 60,000. It should also confirm that a tick only starts cleanup when chkEveryHour is checked, regardless of chkClearEveryDay.